A Wadam analysis forgets what it is told. Settings such as the motion reference point type, the tolerances and the characteristic length are dropped when they are assigned. The enablement flags are always on, whatever drag method is chosen, so the drag velocity stays enabled even under stochastic drag. A new analysis also has no first load case for load transfer. The analysis should keep its drag linearisation settings and check the convergence criteria only when they apply. A fresh analysis should start from load case 1 with the detailed load transfer options collapsed.

Right now several WadamAnalysis setters, such as MotionReferencePointType, MotionReferencePoint, ToleranceWaterline, ToleranceCOG and CharacteristicLength, have empty bodies, so every assignment is lost. MassMatrixNumber always returns 0. The two list properties return null. The Is...Enabled and Is...Checked flags are hardwired to true. Because of this the UI cannot tell stochastic drag from drag velocity. SetInitialValues is empty, so LoadTransferFirstLoadCase never gets a starting value.

I will make the setters write their backing fields and let the lists create themselves lazily. Each flag will be derived from the setting it depends on: IsTranslationalConvergenceCriteriaEnabled from IsDragLinearized, IsDragVelocityEnabled from DragMethod being DragVelocity, and IsNonlinearDragMethodEnabled from NonLinearDrag. The pressure-reduction and first-load-case flags will also depend on IsLoadTransferToCompositeOrShellSolid. SetInitialValues will set LoadTransferFirstLoadCase to 1. The constructor will collapse the detailed load transfer options through their properties rather than their fields. I prefer the properties because any notification or dependent state they drive then runs too, instead of being skipped by a direct field write. I still need to check whether IsStaticGravityVisible and IsDynamicLoadChildOptionsVisible actually follow from those options.

The test builds an analysis inside a workspace with Morison, stochastic drag and input-system coordinates. It should pin down four things. The translational convergence criteria are enabled and drag velocity is not. An unset criterion fails the greater-than-zero rule until it is set to 1 percent. The motion reference point type round-trips. LoadTransferFirstLoadCase is valid by default and both detail panels start hidden.